In the 付款申请单 "引用" dialog opened from an AP bill, some buttons and the query grid can sit partly or wholly outside the visible window. Users cannot reach them. The dialog's controls should always lie inside the window, and a test should confirm this so the problem does not come back.

The FrmBillDataSourceConsult constructor builds QueryButton, AllSelectButton, AllClearButton and the other controls in code, with no client size set first. The layout positions are worked out for a 592×325 client area. When the referencing form later sets its own size, the anchored controls probably move relative to whatever default size the form had when they were placed. With the wrong starting size, that offset pushes them past the edges. I could recompute each control's position after the resize, but setting ClientSize to 592×325 at the top of the constructor, before any control is created, is simpler. The layout is already drawn for that size, so anchoring then works from a correct base.

In the existing test that opens the dialog with Ui.Click(Bill, "引用"), I'll check first that the Bounds of each named control (QueryButton, AllSelectButton, AllClearButton, OkButton, CancelOperationButton, gridQuery1) fall within Dialog.ClientRectangle. Each failure message names the control that is out of bounds. This check goes before the existing OkButton and QueryButton steps.